In the level-five spotter script, the static health counter is named as if it belonged to an enemy, but it actually tracks the player's health. Patrolling enemies subtract from it when they hit the player, the script plays a death animation when it reaches zero, and the on-screen health column is drawn from it. The level-four spotter already calls the same value playerHealth. The mismatch misleads anyone reading or testing the code. The field should use the player-health name in both levels, and health behaviour, damage and the HUD should stay exactly as they are.

Spotter2 holds a public static int that Start sets to 1000. Update checks whether it is at or below 0 and, if so, plays the death animation and schedules a 2.5 s Destroy. OnGUI uses it to decide whether to draw the health column: it draws only for values in 0..1000, treats exactly 1000 as a special case for the bar width, and draws segments in a loop up to value / 50. Patrol enemies decrement it by 2 on level 5. On level 4 they decrement Spotter1.playerHealth in the same way. Everything about this value describes the player's health. The only problem is the name, enemyHealth, and it sits right next to fields that really are about enemies, such as Enemy_DieSound and the Eny*_Indi indicators. That makes the wrong name easy to believe.

I'm renaming the field to playerHealth to match Spotter1. I'm not adding a property or keeping an alias. A second name for the same static would leave the confusion in place, and the field's users outside Spotter2 include the patrol-enemy damage code and the level-three tests. The rename has to reach every read and write inside Spotter2: the initialisation in Start, the death check in Update, and the range check, full-health branch, currentHealth assignment and segment loop in OnGUI. The comparisons, the 1000 constant and the 50 divisor stay exactly as they are, because this is meant to be a pure rename.

Other files reference the static directly, so they break at compile time unless they change in the same step. patrolEnemy's level-5 branch needs to subtract 2 from Spotter2.playerHealth. LevelThreeTests asserts the value is 1000 before the attacker is enabled and below 1000 afterwards, so both assertions move to the new name. The code also probably talks to Spotter2 from other places, such as pickups, level scripts or editor bindings. A project-wide search for enemyHealth should confirm nothing else is left. A scene or prefab won't hold a serialized value for it, because the field is static and Unity doesn't serialize statics.

Behaviour shouldn't change, so the existing level-three test already says what matters. Health must be exactly 1000 until the attacker enables, and it must drop once damage is applied through patrolEnemy. If it passes under the new name, the damage path and the initial value are still connected to the same field.